In the 6502 assembler, a label's address is only an estimate. Preprocessing counts every instruction as 2 bytes, starting from 0, and ignores the "*=" origin. Branches and jumps to labels therefore land at the wrong place. Labels should resolve to the exact address of the instruction that follows them, so that assembled programs run correctly.

Today Preprosess starts memoryAddress at 0 and adds a fixed 2 for every instruction line. So a label's address ignores the "*=" origin and drifts whenever an instruction is 1 or 3 bytes long. Translate, in contrast, advances currentAddress by the real compiled length. The simplest fix that keeps the two in agreement is to compile each line during preprocessing as well. I set currentAddress to the running address, call Translate, and read back where it ended. That also lets a "*=" line move the address. Writing a separate length table by addressing mode would duplicate the logic.

Compiling twice means errors would be logged twice, and forward labels are not yet known on the first pass. I add a firstPass flag so those messages can be suppressed. The set-start check also has to accept "*=$0340" arriving as a single token, so I strip "*" and "=" from the opcode and args together. The bin-file write needs to guard a null target.exe. A test should assemble a loop with labels and a forward JMP. It should then check that the branch offset is FA and that the JMP target is $0351, and that running the program gives 0F.